The date-field table tests wipe the recorded change events right after FillMembers, and they only check that the update counter passed 20. This hides spurious change notifications fired while the table fills its members, and it lets extra updates slip through. I want the tests to assert that filling fires nothing and that updates happen an exact number of times.

Right now, both tests call changes.Clear() after Make, Show and FillMembers. Whatever events the fill raises therefore never reach the assertion on the later sequence of "click open", "open=Q" and "notes=n". The first test then accepts any updated count above 20. Together these hide a real defect. Filling members, probably by setting control values programmatically, can trigger change handlers and update callbacks that should stay quiet during population. The clear and the loose bound were covering for that behaviour instead of catching it.

I'll replace the clear with Assert.Empty(changes) in both tests. In the first one I'll also assert that updated is 0 right after filling, and that it equals 20 exactly after the edits. The fix for the noise itself belongs in the table code, so that population suppresses notifications. That code still needs a look to find where the events leak. The exact count of 20 pins down both sides: no leftover updates from filling, and no duplicate updates per edit. If the table's update logic changes, the number has to be checked again.